The QKB class has two gaps. DefaultLocaleName can be read but not assigned, so callers cannot set the default locale through the object model. The class also lacks a culture-independent uppercase, and under a culture such as Turkish, "istanbul" does not uppercase to "ISTANBUL". It also still depends on the QKBC and std namespaces. Callers need to set the default locale through the property, get the same uppercase result on every machine, and have the library compile without those native namespaces.

Today DefaultLocaleName only has a getter, and that getter ends with GC.KeepAlive(this) and returns the value. Assigning it is impossible, even though Config.Option.DefaultLocName already holds this setting. I'll add a setter that writes through Config.Set with that option, so Config stays the single store. A later Config.Set then shows up in the getter too, probably because the getter reads the same config value, though I still need to confirm that. Setting null should clear the value. The QKB interface also expects GenericUppercase, GetAvailableLocaleInfo, GetAvailableLibraryInfo, GetAvailableLibraryInfoFor and CheckLibraryName. For now I'll add virtual members and have the lookups throw NotImplementedException. GenericUppercase uses ToUpperInvariant so the result does not depend on the thread's culture.

GetAvailableLibraryInfoFor takes a LibraryType, so the Scheme and Regexlib callers need to cast their Subtype. I'll drop the QKBC and std usings here and the std using in the vault file. Tests should cover a round trip of the setter through Config, resetting the value to null afterwards, and uppercasing "istanbul 7b" under tr-TR to get "ISTANBUL 7B".